The combat test that equips a weapon and launches its buff never checks the ship buff detail panel. The own ship's buff icons on the self info panel should open that ship's buff detail, listing each buf by name and effect. This test should prove that opening it shows exactly one row: the launched buf's name with "护盾动能抗性+20%". Then a regression in the detail panel's wiring or content fails here.

The test's OnFrame handler looks up the running SolarSystemUITask and tracks the equip slot and the buff's hidden, attached and shown flags. It also gathers tips, and after the run it asserts the on-CD error tip. It never looks at the buff detail rows, so the self panel's buff button could open nothing, the wrong ship's buffs, or wrong text, and the test would still pass. I plan to scan every SolarSystemShipBuffDetailInfoItemUIController at the top of each frame, before the screen lookup. I keep only rows whose parent is named "Content" and add "name: detail" to a set, so repeated frames do not add duplicates.

Another combat test uses the same pattern, so I follow it instead of reaching into the task's internals. The parent filter probably drops template rows that are not under Content. At the end I build the expected name from the string table through GetConfigDataBufInfo(24003).NameStrKey, not a hard-coded name, and compare the set exactly. Extra rows or a missing row will then fail the test. The click on the buff icon during the run still needs checking, so the panel actually opens before the assertion runs.